The skill scripts are hard to read and maintain because their local variables have throwaway names. In one method `_x` holds the player object, and in another it holds an `OnTestPosition` component. There is also `tt` for a monster, `_af` for the role's AOI component, and `Tweener _tweener` variables that are assigned but never used. Copy-pasted blocks across the Skill classes repeat these names. Rename the locals so they say what they hold, and drop the pointless assignments. The skills must behave exactly as they do today.

In `MovePlayer`, the player object from `GetPlayerObject()` is stored in `_x` and tweened with `DOMove` over 0.5 s. An `OnComplete` callback hangs off that tween. The push-back method gets the first player's `BattleEntityAOI` into `_af`, reads its AOI list, and scans once if the list is empty. It then walks the entries as `tt`, skipping nulls. Each enemy closer than 5 units is tweened over 0.2 s to the marker returned by the `Gettest()` method of its `OnTestPosition` component, which is held in another `_x`.

The same `_x` name means two different things inside one class, and the `_tweener` results are never read. I plan to rename the locals to `playerObject`, `roleAoi`, `monster` and `testPos`. I will also call `DOMove` as a bare statement instead of assigning its result. The method chain stays intact, so the `OnComplete` callback and the ease settings remain on the tween. I am not extracting a shared helper for the duplicated AOI push logic, even though the copies suggest one. This pass should stay mechanical, so the renames cannot change behaviour. Skill1_1 and Skill2_3 get the matching renames, and Skill1_3 and Skill3Normal get descriptive renames of their own locals, to keep the family consistent.

The things to preserve are the null-skip-and-continue behaviour, the strict `< 5` distance check, the durations, the eases, and the single rescan when the list is empty. A test should confirm that enemies inside 5 units still move to their markers over 0.2 s, and that the dash still fires its completion callback.